The dialog test presses its buttons by invoking `onClick` directly. That skips the path a real player's click goes through, so a button that could not actually be clicked would still pass. The test should press buttons the way a pointer does. It should also state plainly that a second `Open` shows the panel and drops the first call's actions.

Right now the test opens `xGUIDialog` with a yes action and calls `dialog.YesButton.onClick.Invoke()`. This fires the listeners no matter whether the button is active or interactable, so the test proves less than it seems to. I'll send the press through `Button.OnPointerClick` with a fresh `PointerEventData`, which means importing `UnityEngine.EventSystems`. That is the entry point the event system uses for a click. Building the event data with no arguments probably works in this test setup, but that still needs a check.

The second half of the test also needs tightening. It reopens with a null yes action, clicks yes, and checks that `ran` is still "yes". After that it runs a whole extra no-button round. I'll drop that extra round so the test stays on the one claim in its comment. I'll add an assertion that the panel is active right after the second `Open`, so "nothing ran" can't pass just because the panel never reopened. Then the yes click must leave `ran` unchanged and close the panel. In the other test files, `EngineHost.Reset()` moves out of the shared scene helpers into the top of each test, so every test resets explicitly.